A few spots in ModelScript declare single-use temporary variables: the background music clip in the loading setup, the gun zoom in the camera setup, and the current data instance in SaveData. They add noise without adding meaning. Inline these values so the code reads more directly. Behaviour must stay exactly the same.

In three places a local variable exists only to be passed on the very next line. In the loading setup, the clip from Resources.Load("Sounds/BGMusic/BgMusic") is cast to AudioClip and then assigned to audio.clip. In the camera setup, zoom holds data.PlayerCurrentGun.getZoom() before SetZoomAmount is called. In SaveData, currentData holds CurrentData.GetInstance() before it is handed to serialization.Save under "current_data_tag". None of these locals is used again, and their names repeat what the expression already says, so I will inline each one.

Evaluation order stays the same. Each expression is still evaluated once, at the same point, just before the call or assignment that uses it. A null result from the "as AudioClip" cast still ends up in audio.clip, so that case behaves as before. This is a pure readability cleanup with no other edits needed. Existing behaviour checks should pass unchanged: music plays and loops, the camera zoom matches the current gun, and saved data round-trips.